The Levenberg–Marquardt solvers, both the variant with a user-supplied Jacobian and the one that uses finite differences, sometimes return a point that is not the best point found. When the last trial step is rejected, the returned solution can be that rejected point rather than the point the algorithm accepted, so the reported solution may be worse than an earlier iterate or even than the start. The solution returned should always be the algorithm's accepted current point. Separately, a negative, NaN or infinite `tolf` is not rejected; it should raise the same argument error as `tol`.

Both solver paths pass `m_posArr` straight to `d_lmder` or `d_lmdif` as minpack's x array. Minpack treats x as its current accepted point and evaluates trial points elsewhere, restoring nothing because it assumes x is untouched when a step is rejected. Our callbacks, however, put each trial point into `m_pos`, which is the same memory as `m_posArr`. Each evaluation therefore overwrites minpack's current x. If minpack then rejects the step, x already holds the rejected trial, and it continues from or returns that point. Afterwards `m_solution.a = m_pos` reports it. That is why the result can be worse than an earlier iterate.

The fix is to give minpack its own x buffer. Before each call I copy `m_posArr` into a fresh buffer and pass that buffer as x. After the call returns, I copy it back into `m_posArr` so that `m_solution.a = m_pos` picks up minpack's accepted point. The callbacks can keep writing trial points into `m_pos` unchanged, so this needs no change to them. I considered making the callbacks write somewhere else, but that touches more code and the objective wrapper probably relies on `m_pos`. The buffer is small, one double per parameter, so `stackalloc double[n]` with `Buffer.MemoryCopy` over `n * sizeof(double)` bytes is enough, and I do the same in both the lmder and lmdif blocks. A very large n could strain the stack, but parameter counts are normally small. The existing comment that `m_pos` holds the last point minpack wrote deserves a second look, because after the copy-back it holds the accepted point.

The argument validation has a copy-paste slip. The second check tests `tol` again, although it throws with a message about `tolf`. It should test `tolf` for negative, NaN and infinite values.

Tests should use an objective where the final trial step is rejected, for example one that stops on the evaluation budget right after an uphill trial. They should assert that the returned solution's residual norm is no larger than the best seen, and never larger than at the start, for both the Jacobian and finite-difference variants. They should also check that a negative, NaN or infinite `tolf` throws `ArgumentOutOfRangeException` while a valid `tol` is given.